When a single long line of exception text is wrapped for display, the wrapped output can run past the line limit. A chunk gets appended before the line count is checked, so one line too many shows. Wrapped text should stop at the maximum number of lines.

In the wrapping loop, while lineStr is longer than MAX_CHARS_PER_LINE, the code appends a MAX_CHARS_PER_LINE chunk plus a newline to exceptionStr. It then trims lineStr and only after that increments lineCount and breaks when it exceeds MAX_LINES. So the chunk that pushes the count past the limit has already been written. The comment says the outer loop's checks are what end the text at MAX_LINES, but by then the extra line is already in the output.

I'm moving the increment-and-check to the top of the loop body, before appending and trimming. The overflowing chunk is then never added. I'm not adding another check in the outer loop, since that wouldn't stop the inner append that has already happened. One edge case: after the break, lineStr still holds text, and the "remaining text" branch below runs. That path and the outer loop's handling of it still need a look, so they don't add the dropped text back.

A test should feed a single line long enough to need more than MAX_LINES chunks and assert that the output has no more than MAX_LINES lines.